In the partnership expense printing code, the local that totals "repayments received" rows is called `lVaue4`. That name is misspelled and says nothing about what the value holds. It feeds the expense figure for ATP_80Client[23], so a reader cannot easily follow why that figure is reduced twice. Give it a descriptive name and keep the behaviour exactly as it is.

The loop goes over every group in lCopyPartnerExpense. It compares each row's S[0], lowercased, with the lowercased resource string for mstRepaymentsReceived, and adds R[0] of every matching row into `lVaue4`. ATP_80Client[23] is then set to SumSlips(0) of TP_80PartnerExpenseCopy2 minus twice that total, and ATP_80Client[14] copies it. The existing comments already explain the double subtraction and the case-insensitive match. The name is the only thing getting in the way, and the leftover "part four" numbering hints that it once meant "value 4". I will call it `repaymentsReceived` so it matches the resource label it is matched against. This is the same kind of renaming being done in the neighbouring files, where names like `teg`, `tTeg58` and `J_4` become descriptive ones.

I am not touching the matching logic, the `* 2`, or the loop bounds. A user row whose description equals the label is still counted, and the comment says that is intended. The variable is used only in this block, in the accumulation and in the ATP_80Client[23] assignment, and both places need the new name. Any existing test of this path should pass unchanged. It is worth a test that pins the example in the comment: expenses of 500 that include a repayment of 100 give 300, and the match is case-insensitive.